TechTreeEntry's two boolean virtual overrides no longer line up with the renamed base-class virtuals, and other subclasses such as EffectsBenchmarkScene are being moved to the new names too. The overrides need to match again so the project compiles and dispatch keeps reaching these wrappers.

TechTreeEntry, which derives from TechTreeWidget, overrides two parameterless boolean virtuals, Method_Public_Virtual_Boolean_0 and Method_Public_Virtual_Boolean_1. Each body checks that the wrapper still has a native object through IL2CPP.Il2CppObjectBaseToPtrNotNull and then goes on to invoke the native method. The virtual slots these overrides target are being renamed with a "New" segment, and EffectsBenchmarkScene is getting the same rename. Probably the base declarations are changing in the not-shown files, which would leave the old override names with nothing to override. I will rename both methods here to Method_Public_Virtual_New_Boolean_0 and Method_Public_Virtual_New_Boolean_1 and leave their bodies alone.

I am renaming instead of adding a new method beside the old one. A second method would keep an override with no base member to override, which would not compile. The doc comment near the second method still names Method_Public_Virtual_Boolean_0. Whether that reference should be updated too needs a look. Any callers and other subclasses using the old names also need checking. The build is the main test: it should show the overrides bind. A call through a TechTreeWidget reference should still reach the native implementation.